When a sampled line is exported from the data export form as .csv with the name, latitude, longitude and depth format, each point's position must come out in degrees, minutes and seconds with its hemisphere (for example 31°00′15.588000″N), with the point keeping its recorded name. The line's .htt now stores positions in radians, so nothing should be guarding this output as degrees. A regression test should lock it down.

The sampling and conversion tests now expect the .htt to hold latitude in radians (B equals 31.5·π/180) and the soundings to keep their "gj…" ids. The export form reads that .htt. If any part of the export path still assumes decimal degrees, the .csv would show wrong positions, and no test would catch it. I want a test that goes through the whole path. It builds a one-sounding DepFile at 31.00433° N and 121.5° W, stored in radians with LatHem and LonHem set. ConvertHtt turns it into Htt points, and Htt.WriteHTT writes them to a temporary file. FormDataOut then opens that file, with the file dialog answered through FileAnswer. The test picks ".csv", format index 7 and single-file output (chkTogether off), and exports.

The expected seconds are worked out by hand. 0.00433° is 0.2598′, which is 15.588″, and the format uses six decimals. The west hemisphere must come from LonHem and not from a sign. 121.5° also covers a minutes-only case, where the seconds are zero and must print as 00.000000. After save_button_Click the form opens the result folder, which can throw through reflection, so the test catches TargetInvocationException. It then reads Result\<name>.csv under the project path. I only assert the start of the first line, so the depth formatting stays out of this test. Afterwards the test deletes the temporary .htt and closes the form.